The keyed list class has small readability problems. A leftover comment inside the renumbering loop says nothing a reader can use. The enumerator names its key variable `kv`, which reads like a key-value pair. Tidy both without changing behaviour.

In the loop that walks positions after `index` and checks `_numToKey` for each, there is a one-line comment whose meaning is unclear. It adds nothing beyond what the `ContainsKey` check already says, so I delete it. The comment above the loop still explains the intent. In the enumerator, each position starts with `default(Key)` and takes the mapped key from `_numToKey` when one exists. The local holding it is called `kv`, which suggests a `KeyValuePair` even though it holds only the key. I rename it to `key` in its declaration, its assignment and the `KeyValuePair<Key, T>` constructor.

I keep the comment about unkeyed positions reporting the default key, because it is accurate. Both edits are cosmetic: no logic, bound or return value changes. No new test is needed. The existing tests on enumeration order and default keys should pass unchanged, and a build would confirm the rename is complete.